The diagnostics page has several problems. If one alarm's custom data has fewer than six '&'-separated fields, the alarm list stops at that alarm, and every alarm after it is missing. After a test event is sent, the "message processed" confirmation is raised from a background thread instead of the page's own UI thread, which is not valid for WinForms. The error report dialog and the event selection dialog are never disposed. Malformed alarms should be skipped, the confirmation should appear on the page's thread, and both dialogs should be released after use.

The alarm loop gets each alarm, splits `alarm.Vendor.CustomData` on '&', and reads fields 4 and 5 as the event name and type. When there are fewer than six fields, that indexing throws. The exception ends the loop through the outer catch, so the list keeps only the alarms read before the bad one. The fix is to check the length after the split and `continue` when it is under six. Catching per alarm would also work, but a length check is cheaper and only skips the one case we know about. A malformed alarm is then quietly left out of the list.

`RefreshListView` starts a new `Thread` that waits, reloads the list and, if `sentTestEvent` is set, clears the flag and calls `MessageBox.Show` directly. That call runs on the worker thread, so the box is not tied to the control's UI thread. I will wrap the call in `this.Invoke`, so it runs on the control's thread the same way the comment says the reload does. The flag is still cleared first, so the message shows once per send. A test should send a copy-paste test event, catch the dialog, and check that its text is `UCDiag_MessageProcessed` and that `InvokeRequired` is false on the form. That proves the dialog was created on the page's thread.

For cleanup, the `ReportForm` shown on event failure goes into a `using` block so it is disposed after `ShowDialog` returns. `eventSelectionForm` is disposed after its result has been read, whatever the dialog result was. I should check that nothing reads from that form after the disposal point.